The speed PID in DriveVehicle keeps accumulating its integral term for the life of the component and never resets it. After a long stretch of sustained error it winds up far past the ±25 output clamp, and the vehicle then takes a long time to respond once the error reverses. The integral should stay within that range so the vehicle recovers promptly.

Today the speed PID computes err as target speed minus the unsigned velocity magnitude. It adds err times fixedDeltaTime to s_velIntegral on every call with no bound. The output is clamped to ±25, but the integral itself is not. Under sustained error it keeps growing while the output sits at the clamp. When the error flips sign, the accumulated value has to be unwound before the output can move, which is the classic windup lag. I'll bound the stored integral to the same ±25 at the point it is updated, and update the comment to match.

The alternative is to reset the integral, for example on a direction change. That would throw away useful steady-state correction. The tractor's PID probably gets the same clamp, so both controllers behave alike. The derivative spike on the first call and the unsigned error are left as they are. A test should hold a large error for many steps, then reverse it, and check that the integral never leaves [-25, 25].